The data presentation frame code no longer builds against the current shared framework. It still uses old names. Permission checks compare against `MayExecuteResult` values like `Yes`, and neighbouring components use `Ok` and `Allowed`. The "add data item" object picker is configured with view and pick-mode options that no longer fit. Lookups of the console proxy through `ServiceLocator` do not resolve cleanly either.

I want this file and its siblings to compile against the current API. Behaviour should stay as users expect: sample and channel navigation runs when permitted, and adding a data item opens a usable picker.

Right now the keyboard and toolbar navigation handlers each follow the same steps. When `ContextHelper` reports a next or previous sample or channel, the handler fetches the matching `IChangeCommand` via `QueryStatus`. It executes the command only if `ContextHelper.MayExecute` returns `MayExecuteResult.Yes`. The related linking components compare the same result against `Ok`, `Allowed` or `Yes`. Three spellings for one idea tells me the enum has moved under us. The member the framework exposes now is probably `OK`, so I'll use that everywhere and keep the gating exactly as it is. Any other result still skips the command.

The add-data-item flow sets a title and a filter for `itemTypeId`, then sets default view, initial URL, pick mode, pick button text, e-workflow visibility and the existence check. It declares the dialog through the `IObjectPickerDialog` interface. I'm going to declare it as the concrete `ObjectPickerDialog` instead. The interface probably no longer carries all the setters used here, and the concrete type is what gets constructed anyway. The `using` block still disposes it.

The view and mode values `ObjectPickerView.Dual` and `PickMode.ItemsOnly` need replacing. I'll use `ObjectPickerView.List` and `PickMode.Pick`, which is what the open-sequence picker elsewhere in this frame is moving to as well. That keeps the two pickers consistent. The initial URL stays the parent item's parent URL, and the filter, button text and check-exists flag stay unchanged.

For the console proxy, both the rollback path and the open path call `ServiceLocator.GetService<IConsoleProxy>()`. That name is probably ambiguous now between namespaces. One option is a `using` alias at the top of the file. I'd rather qualify the two call sites as `Chromeleon.Common.ServiceLocator`. That keeps the fix local and visible where the lookup happens, and it doesn't change which symbols the rest of the file binds to. The refresh-before-rollback and the null check on the open path stay as they are.

This isn't isolated. Sibling files need the same `MayExecuteResult.OK` alignment. The frame's sequence reload needs a reload option that still exists, its error reporting needs a valid report mode, and its view-settings item type needs updating. Those go in alongside this file. I still need to check that nothing else in this namespace references the old enum members or the picker interface. Those would fail the build the same way.

A test should first confirm the project builds. Then, with a fake context where `MayExecute` returns `OK`, next and previous sample and channel navigation should each execute their command exactly once. With any other result, nothing should execute, and when there is no next or previous entry, no command should be queried. For the picker, a test should check that it is created with `List` view, `Pick` mode, the requested type filter and the parent's parent URL as the starting location. For rollback and open, the console proxy should be resolved through the common service locator.